Code that checks whether a cheeze is out on the field and free for offers still compares against status values with several different names. Bonus notices should use the same field status as the rest of the game. Otherwise offers can appear or vanish for the wrong creatures.

BonusManager decides whether a bonus notice stays alive, and whether a random plot can receive a new one, by comparing `cheeze.status` against `CheezeController.Status.Active`. Elsewhere in the project the same idea is being expressed as `Cheeze.STATUS_TYPE.FIELD`: QuestManager, AreaManager, MenuAdventurePick and the pet-mode screens are all moving to that value. The old name no longer matches the status field on the cheeze. So the bonus logic has to compare against `Cheeze.STATUS_TYPE.FIELD` too, in both the expiry check and the spawn check.

The conditions otherwise stay as they are: `haveQuest`, `IsEmpty`, the `advGroup` active check and the focused pet-area early return are unchanged. I'm not adding a helper such as an `IsOnField` method. The other managers inline the comparison, so I keep the fix the same. A test should confirm that a notice is dropped once its cheeze leaves FIELD, for example when it goes on adventure, and that a new notice only targets FIELD cheezes that have no quest.